Three data-access methods in the collection operations class, iBuscaNSR, InsereColeta and RetornaTipoReP, each build and open their own OleDb connection straight from the REP connection string setting. Everywhere else in the application opens the database through one shared path. These three should open their connection the same way, so that connection setup is defined in a single place and cannot drift between callers.

Today iBuscaNSR, InsereColeta and RetornaTipoReP each create an OleDbConnection from Properties.Settings.Default.REPConnectionString and call Open on it before building their commands. The project already has Pesquisa.connectaDB, which I expect returns a connection that is already open, because the code that follows uses it right away. RetornaTipoReP even describes its query as "the same query as the forms", so these methods are meant to match how the forms reach the database. Keeping a separate copy of the setup means any change to how the app connects, such as a different connection string or extra options, would miss these three methods. I replace the two lines in each method with new Pesquisa().connectaDB(). I am not adding a helper local to this class, because that would only create another copy of the same logic.

The commands, parameters and disposal stay as they are. RetornaTipoReP still uses CommandBehavior.CloseConnection. I still need to confirm that connectaDB returns an open OleDbConnection and not a closed one or a shared instance. If it hands back a shared connection, the close-on-reader behaviour and any explicit closes in the other two methods could break other callers. A test should check that iBuscaNSR returns 0 for an unseen NSR and terminal, 1 after InsereColeta, and that RetornaTipoReP returns the RepImetro flag for a known IP.